Splitting a path's coordinate string into subpaths gives an origin to every subpath that follows another, even one that begins with an absolute "M". Only a relative "m" subpath should start from where the previous subpath ended. Absolute subpaths should carry no origin, so they are placed exactly where their coordinates say.

GetSubPaths splits Coords before each M or m and builds a Path for each piece. It threads a running Point, current, through the loop: every piece after the first gets origin = current, whatever command it starts with. Then current is set to the last segment's Coords, or left unchanged if the piece has no segments. So an absolute M subpath also inherits an origin, which it should not. The origin only matters for a relative m. The same method exists in a second class and needs the identical fix.

I will keep the previous Path itself rather than a running point. For each trimmed piece whose first character is 'm', I will take the start from previous.GetSegments().LastOrDefault()?.Coords. Otherwise the origin is null. One edge case: if the previous subpath yields no segments, an 'm' subpath now gets a null origin instead of an earlier point. Tests should pin down these cases: a string with an absolute M after a first subpath gets a null origin; a relative m starts at the prior subpath's final point; and the first subpath always has a null origin.